In the card code, the scale animation helpers use throwaway locals named `_temp` that hide what they hold. BoldCard should state clearly that it restores the card's starting scale. The scale-rate setup in the position-and-scale coroutine shouldn't need a copy of localScale just to read its x component. Behaviour must stay identical.

BoldCard stores transform.localScale.x in a float called `_temp`. It then runs GoToPositionWithScale twice, first to the requested scale and then back to `_temp`, each over half of moveTime. The name doesn't show that this value is the scale to return to, so I'll call it startScale. In the coroutine that sets targetPosition and targetScale, `_temp` is a full Vector3 copy of localScale, and its only use is `.x` in co_drawScale. I can read transform.localScale.x inline there instead. Nothing writes to the transform between the copy and the read, so the value is the same.

This is a rename and inline only. The divide-by-zero warning about moveTime stays, and I'm not adding a guard. A test should confirm that BoldCard still ends at the card's starting x scale, and that co_drawScale equals (scale - starting x) / moveTime for a non-zero moveTime.